In the daily adventure, the price of buying a revival doubles with each one bought. When a player starts a new run, that count carries over from the previous run, so the first revive costs more than it should. Each run should start with the base revive price.

OnClickStart resets InGameData.m_iDailyAdventureZone to 1 before asking the server to enter the weekly dungeon. It does not touch DummyDailyAdventure.m_iRetryCount, which probably counts revives and sets their doubling price. That counter is probably static and survives between runs, so a new run inherits the previous run's count. The fix is to set it to 0 alongside the zone reset, and to extend the doc comment to say no revival is bought yet when a run starts.

I could reset the counter in the server response callback instead. Resetting it at the same point as the zone keeps all run-start state together, even if the request fails. I still need to check whether other entry paths into the dungeon also need this reset. A test should run a dungeon, buy revives, start a new run, and confirm the first revive costs the base price again.